Today, when a lighting effect is pushed to the backend, the caller cannot tell whether it worked. `SetAsync` gives no result even when the request fails. Also, `GetStrips` quietly returns null with no trace of the error. Callers need a success/failure answer, and the strip failures should show up in the log.

`SetAsync(LightingEffects item)` currently returns a plain Task. Its try block sends the request; if `response` is null it logs "SetAsync, Response is null" and returns. Otherwise it returns nothing, whatever the status code was. The catch path fills `response2`, probably through a second attempt that still needs a look. If that is null it logs the exception and falls through. A caller that awaits it learns nothing, so a rejected or failed update looks the same as a good one. I'll make it return `Task<bool>`. The result is false wherever a response is null, and otherwise `IsSuccessStatusCode` of whichever response ended the path. Existing callers that only await it still compile, but I should check them to see where the result is worth acting on.

Separately, the bare catch in `GetStrips` returns null and discards the exception. I'll catch `Exception` and log it via `Logger.Error` before returning null. The null contract for callers stays the same.

Tests should pin three cases. A success status gives true. A non-success status gives false rather than an exception. A failed first call whose fallback also yields null gives false.